The list of messages for a PVS partner such as ČSSZ has no automated coverage. Nothing checks that it shows only that partner's messages, that the main window's status bar reports the correct count, that the toolbar offers the right commands, or that Detail opens the selected message with its data filled in. The ČSSZ list also has the extra DZDPN query button that other partners lack. Because the list is being reworked, this behaviour needs to be pinned down now, so that a regression shows up in the test run and not with users.

The PvsMessageList control takes a Partner in its constructor. For Partner.Cssz it adds the cmdNewDzdpn link to ctrlToolBar, and the other partners do not get it. ReloadData calls the base and then LoadData, which fills ctrlGrid. The main form's status strip probably gets a summary of the counts from there. Nothing exercises any of this end to end, so a partner filter that lets MF messages through, a missing toolbar button, or a detail form that loses CompanyVS would all go unnoticed.

I want one UI test in the existing Win test class, following its pattern of BusinessDatabase, Login and AddMessage. I seed one ČSSZ message in state ReadyToSend and one MF message in state New. Using two partners proves the filter rather than just counting rows. I give the ČSSZ message a CompanyVS through PvsMessageInfo.EnsurePvsMessgeInfo so there is a concrete field to find in the detail form. The list needs a visible host form, and it needs BrireDexApplication.MainForm set so the status text lands on a real FormMain. I read the status text from the second StatusStrip item. The expected text is "Počet zpráv: 1, z toho nových nebo připravených k odeslání: 1", which also confirms that ReadyToSend counts toward the second number.

For the toolbar I take the non-empty ToolStrip and assert the exact button order, ending with "Nový dotaz DZDPN". The BarManager bar is rendered as a ToolStrip, and that is probably why it needs ToolBar.Visible set to true. The detail form opens modally, so PerformClick on "Detail" blocks. The settings dialog test already solves this with a Timer that waits until its dialog is visible; here a Timer polls Application.OpenForms for FormMessageInfoDetail, reads the ctrlCompanyVS TextEdit, and closes the form. The assertion on the captured value then comes after the click returns.